In VFXManager.CreateEffectInternal, the local names are vague or clash with other names. `go` and `curGo` say nothing about what they hold. The loop variable `transform` shadows the inherited Component member of the same name. This makes the effect-creation path hard to read and easy to misread. I want clearer, non-shadowing local names and no change in behaviour.

The method scans the VFX list and compares each entry's name against `type` using CompareTo. It instantiates the first match at the given position and rotation and breaks. If nothing matched, it logs a warning and instantiates `placeholder` instead. It then sets the layer on every Transform found by GetComponentsInChildren with includeInactive true, parents the result under myTransform, and returns it. The problem is naming. `curGo` is really a prefab being looked up, and `go` is the spawned effect. The foreach variable `transform` hides MonoBehaviour's `transform` property. That already makes the later `go.transform.parent` line read oddly, and anyone touching the loop could reach for the wrong one.

I'm renaming to `prefab`, `effect` and `child`. This matches the comments, which talk about effects and placeholders. I'm not restructuring the lookup into a dictionary or LINQ, and I'm not changing the fallback or the layer/parent ordering. This is purely a readability pass, so the comments about the placeholder fallback, inactive children and parenting order stay accurate. A similar shadowing-style rename (`render` to `cardRenderer`) goes into CharacterSelect at the same time. No test change is needed beyond confirming that effects still spawn, take the requested layer, and fall back to the placeholder for unknown names.